The options dialog no longer lines up with the shared resources class, the designation format control and the reference format control it uses. Those have had members and types renamed. The dialog still calls the old names, so it fails to build. It also mixes readable and unclear names for the same feature checks, which makes it hard to read.

The dialog should build against the current APIs and behave exactly as before. That means the same pages are removed for the same missing features, and every option loads into and saves out of the same control it does today.

The dialog already uses the readable feature check for some calls and an unclear pair for others. The unclear pair is `_f3304_` and `_f3305_`, called over the enum `_f32fe_`. The readable form `HasFeature` over `LicenseFeature` appears right next to them, in the same conditions. From those pairings, `_f3304_` is `HasFeature`, `_f3305_` is `HasOpcFeature`, and `_f32fe_` is `LicenseFeature`. I rename every call site to those. I leave the enum members that still have no readable name, such as `_f3225_`, `_f17e8_` and `_f104a_`, as they are. Only the class-level names change, so each condition keeps its exact shape. The page removal in the constructor still tests only `HasFeature`, and so does the fill of the connection options, while the other fill paths and all the save paths still test both checks. The existing comment describes that asymmetry, and I keep it as it is rather than fixing it quietly here.

The designation format control needs the most care. Its type becomes `DsgnCtrl.DesignationFormatControl`, and its four unclear boolean properties get real names. I work out the mapping from how options are assigned today rather than from the order of the names. `_f98e_` receives `options._f404_`, so it is the fluidic flag. `_f98f_` receives `_f405_` and is electric, `_f990_` receives `_f2312_` and is user-defined, and `_f991_` receives `_f2313_` and is free input. The getters follow the same order: `_f993_` becomes `GetFluidicFormat`, `_f994_` becomes `GetElectricFormat`, and `_f995_` becomes `GetUserDefinedFormat`. `_f98b_` becomes `SetDesignationFormat`. If I swap any of these, it still compiles but silently cross-wires options, so each read in the load path has to match its write in the save path.

The reference format control is different. Its type moves to `RefCtrl._c294_`. Its members get new names that are still unclear: the setter becomes `_f8db_`, and the two getters become `_f8e6_` and `_f4923_`. A subtle trap sits here. Both controls used to expose a member called `_f420_`, and both were set to true in the constructor. On the designation control that member is now `ShowResetButton`. On the reference control it is now `_f404_`. The same old name therefore maps to different new names on the two types, so a blind search-and-replace would be wrong. That `_f404_` also collides in spelling with the options field `_f404_`, but they are unrelated members on different types.

I considered keeping the old names as aliases on the shared class and the controls, which would leave this file alone. I decided against it. The other callers are being moved to the readable names too, and aliases would keep two spellings of every check alive indefinitely.

The designer section must change in step with the code. That covers the field declarations for both controls, their construction in `InitializeComponent`, and the four property initialisers that set the frame flags to false. The designer lists them in a different order from the load code, so I map each one by name again. Other files that use these controls or checks probably need the same treatment, and I will look at them separately.

A test should open the dialog with every relevant feature enabled and set each of the four frame-designation flags to a distinct value. It should then confirm that OK writes each value back to the same option field. It should also round-trip the three designation formats and the two reference format values. A second case should run with the `HasFeature` checks disabled and confirm that the same tabs are removed as before.